In the grid wrapper's mouse handler, the flag that records whether the event came from the GridView itself or from an attached combo box is named `msCombo`. That name reads as the opposite of its meaning, so the combo-box branch is easy to misread. Rename it for clarity without changing behavior.

The handler casts `sender` to GridView. It sets the boolean to `self != null`, so the flag is true when the event came from the grid view and false when it came from a combo box. In the combo-box case, `self` is replaced by the first view of `gridControl`. Later, when the click lands inside the button bounds, the flag chooses the combo. It takes `self.ActiveEditor as ComboBoxEdit` when true and `sender as ComboBoxEdit` when false, and the editor is closed only when the flag is false. The name `msCombo` suggests "is a combo", which is the inverse of what it holds, so readers can easily misread the negated check before `CloseEditor`.

I am renaming it to `fromGridView`, which states the actual meaning. I prefer this to inverting the value under a name like `fromCombo`, because that would mean flipping every condition and risks a logic slip. This is a rename only: the assignment, both uses, and the control flow stay the same. Since nothing outside the method refers to the local, nothing else needs to change. Any test of the button-press path, covering both a grid sender and a combo-box sender, should behave exactly as before.